When a Microalia margin is inserted, the duplicate check does not consider publications. A margin that matches a stored one in value, dates and other sets but targets a different publication is wrongly rejected as a repeat. Distinct publications should produce distinct margins.

In the BLL, the duplicate check for a new Microalia margin walks each stored margin. For each Id-keyed set, such as organizations, it takes the new margin's Ids and counts how many of them the stored margin also holds, then folds that into `count` through `ComparaLongitud`. tbl_vtn_Publicacion never enters that comparison. So two margins that differ only in publication still look like the same entry, and the second insert returns false. I add a block for publications that mirrors the organization block: take the IdPublicacion values from margenMicroaliado, filter the stored margin's publications by them, and compare the counts. I guard the block on the stored collection being non-null, as the neighbouring blocks appear to do. Reusing `ComparaLongitud` keeps the "subset counts as repeat" rule the same for every set, with no separate publication rule.

In the test, I extend the existing sequence. After the current repeat and non-repeat cases, a margin m6 with the same value and dates but only the publication b[4] should insert successfully. I also update the comment to list "another publication" as something that makes a margin new.